The file-folder source adapter (ADAPPAN) no longer builds. Its extension-method import points at a namespace that probably no longer holds the extensions. It also relies on a set of fixed values: the file pattern, tax-rate codes, document codes and their TipoFac, client and branch defaults, the date format, answer folders and answer line formats. These no longer resolve inside the class. The adapter should compile again and keep reading CSV files, mapping documents and writing answer files exactly as before. Invoices from this source depend on it.

ADAPPAN reads CSV files from a folder. In getDetallesCVS and the related methods it builds cTransERP objects and writes answers back. As it stands, the import of CydeTra.Extensiones probably no longer brings the extension methods into scope; they now seem to live one level deeper, in CydeTra.Extensiones.Extensiones. The fixed values the methods use also don't resolve in the class. Those values are the credit-note file prefix, the tax codes, FG/FC/FI, PVE/IMPREN, F/D/T, the Procesados and Errores folders, and the .RES path format. I still need to check every use in the class to confirm none are left over.

The other adapters are getting the same treatment. QbdAdapter, ADHANAODBC and ADAPIQBO each get their own private constants. QbdAdapter and ADHANAODBC also get the same import fix, and ADAPIQBO gets it for TalteRex.Extensiones instead. So I'm giving ADAPPAN private constants too, rather than one shared constants module that every adapter would depend on. This keeps each source's codes next to the code that reads them. That matters because several names look alike across sources but carry different values. A comment above the block says what the values are for. The names AR10, AR15 and AR20 don't obviously match the 7/10/15 % rates they stand for, and I'll leave the names as they are.

The values have to be exactly the ones the CSV producer and the answer reader expect. That includes dd/MM/yyyy for dates, "00001" as the number, "001" as the station, "GENERICO" as the client, and the answer lines "{0}|{1}|{2}" and "{0}|ERROR|{1}". A test should feed a sample row for each document code and check the resulting TipoFac and the parsed date. It should also check the written .RES path and the ok/error line text.